Choosing an airbase and unit on this form breaks now that the data lives in SQLite. The queries that load the list of bases, the base that matches the current setting, the units under a chosen base and the lookup of a unit code by its two-character prefix all rely on LEFT and RIGHT string functions, which SQLite does not have, so they fail instead of returning rows. The form has to behave as it did before: bases are the active codes ending in "0000", and units are the active codes sharing a base's first two characters.

Every query against the alo table in this file slices alo_bzo with left(alo_bzo, 2) to get the airbase prefix and right(alo_bzo, 4) to tell a base row ("0000") from a unit row. That works on a server dialect with those functions, but SQLite has neither. So all_Tbl, the Tbl query for the base taken from SystemSet.Prinad, the KZTbl query for the chosen base's units, and the prefix lookup that returns the first matching row's sAlo_BZO all fail at execution. The file probably also needs an explicit IMsgBox alias pointing at Interfaces.IMsgBox, since both Common.MsgBox and Interfaces are imported and the short name is likely ambiguous once both are referenced.

I'll switch to SQLite's built-in substr: substr(alo_bzo, 1, 2) for the prefix and substr(alo_bzo, -4) for the last four characters. I considered a LIKE on the prefix, but the prefix is user-derived text, and % or _ in it would turn into wildcards, so substr keeps the exact equality the old code had. I also considered registering custom LEFT/RIGHT functions on the connection. That hides the dialect gap behind shared connection setup that every caller then relies on. Rewriting the four queries keeps the fix local.

The edge cases match the old behaviour. For codes shorter than four or two characters, substr returns the whole string, as RIGHT and LEFT would. A NULL alo_bzo gives NULL and fails both = and <>, as before. The quote doubling on the bzo and _cg values stays, and so do the act=1 filter and the ordering by alo_name. The prefix lookup still takes Rows[0] of whatever active rows match. I'm not changing which row wins, only making the query run. Other forms in the project probably contain the same left/right pattern, and they still need a look.

A test should seed alo with a base such as one ending in "0000", a couple of active units sharing its prefix, an inactive unit and a unit under another prefix. It should then check three things: all_Tbl holds only active base rows, KZTbl for the chosen base lists only its active non-base units, and the base lookup from SystemSet.Prinad returns the expected name. The app-level test environment used elsewhere (AppEnvironment.Start with VDB.SQLExec) looks suitable for this.